The officeDocument relationship type URIs (transitional and strict) are defined twice: once in OfficeDocumentManager and again on the workbook part manager. The two copies could drift apart. There should be one source for these values, used both when opening a package and by the example part managers.

Right now OfficeDocumentManager declares public constants for the transitional and strict officeDocument relationship types. It uses them to find the main part when it opens a package. The example part managers' GetRelationshipType also picks between them based on ST_ConformanceClass. WorkbookPartManagerBase already exposes RelationshipTypeValueTransitional and RelationshipTypeValueStrict for the same relationship. The officeDocument relationship targets a Word document's main part just as it targets a workbook, so one pair of values is enough.

I'll drop the OfficeDocumentManager constants and point every use at the WorkbookPartManagerBase ones. That means the package lookup, where I'll add a comment explaining why Word documents use a workbook-named constant, and both example GetRelationshipType overrides. The package lookup file and the Word example each need a using for the Excel PartManagers namespace. I still need to search for any other references to the removed constants. The WorkbookPartManagerBase values also need a look to confirm they match the removed strings exactly. A test should check that opening both transitional and strict packages still finds the main part, and that GetRelationshipType returns the right URI for each conformance class.